The data parsing code in this file casts values read with `data.Get` to types they already have: the filter and transition strings, and the fullscreen flag. The casts are noise that hides what the parsing actually does. Please clean them up without changing behaviour.

While parsing, this code switches on `(string)data.Get("filter", "ALL")` and `(string)data.Get("transition", "default")`. It also computes `fullscreen` as `type == Type.Popup && (bool)data.Get("fullscreen", false)`. Right after that, `data.Get<ArrayList>("locales", null)` passes its type argument explicitly, because a null default gives nothing to infer from. That points to `Get` probably being generic, with its return type taken from the default value. If so, the string and bool casts convert nothing. I am dropping them rather than spelling out `Get<string>` or `Get<bool>`, since the default value already states the type.

The fullscreen line acts as a check. `&&` needs a bool, so it only compiles if `Get` really returns bool there. This is part of a wider removal of redundant casts in other files.

Behaviour must not move. Tests should pin down the following. Known filter strings map as before, and the "ALL" default still applies. An unknown transition still yields Default. A fullscreen flag is honoured only for popups. Missing locales leave the field null.